The order-sync code in this file no longer builds against the reworked comm and eBay layer. It still imports namespaces the project no longer needs, and it calls the eBay-data save in a way that no longer fits. It should compile again, and imported orders should behave exactly as before.

While an order is processed, this code updates the order notes when there is a history. It then saves the matching eBay cards through ebComm.ebDB.SaveEbayData(ebCards, false, ebComm.EBTN), and afterwards sets the cards to SHP or SLD depending on whether the order is already shipped. Around it, the comm layer is being reshaped: MCComm now lives in Valrovex.CommLib and holds the DB managers and queues. So the usings for GarteLix.DB.Helpers, Valrovex.Connectivity and Valrovex.DB.Comm are probably dead or unresolvable here, and I drop them. SaveEbayData probably takes a fourth argument now.

I pass null for that argument rather than build something new, because this path has no extra context to give it and should keep its old behaviour. I still need to check that the save treats null as "nothing extra" and does not dereference it. A test should import a new order that is already shipped and one that is not. It should confirm that the eBay data is saved, that the cards end up SHP or SLD respectively, and that the unshipped order is queued as "SO".